The reward roulette code in this dialog is hard to follow because of its local variable names. The two loops that build the candidate list use index1 and index2 for values with very different jobs. The rare item pulled out for special placement has a name that suggests one specific item rather than any runic or legendary-or-better reward. In the scroll routine, a sample time is called an index, and two edge distances are told apart only by a trailing 2. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

I start with the reward assembly. Two loops fill `_rewardItems`: the first draws from `previewRewards` until there are 3 entries, and the second draws from `otherRewards` until there are 9. In each loop, `index1` is a random position in the source list and chooses which reward to take. `index2` is a random position in `_rewardItems`, from 0 to its count inclusive, and chooses where to insert that reward. The names hide this difference. The body only reads correctly once you notice that `index1` is used for the lookup and the removal while `index2` is used only for the insert. I'll call them `pickIndex` and `insertIndex`.

Next is the item that `_rewardItems.Find` returns. According to the nearby comment, the predicate matches the first runic or legendary-or-better item, and that item is then moved to the front or the end on a coin flip. The name `aresRuneItem` points to one particular rune, which the predicate does not limit itself to. `rareItem` matches what the comment describes. The remove, the coin flip on `Random.Range(0, 2)` and the insert at 0 or at `_rewardItems.Count` all stay the same. Only the name changes.

In `ScrollToIndex`, `startIndex` is computed as 0.5 plus `index` times `sampleDelta`. Each item's `sampleTime` is that value minus its own `index * sampleDelta`, and the result goes straight to `curves.Sample`. So the value is a position on the animation timeline, and calling it an index mixes it up with the `index` parameter and with `item.index`. I'll rename it `startTime`. The two widths are both half-widths measured from the centre: one is `ViewableArea.x / 2` minus 119 and the other is plus 119. The first sets the threshold for the clip flag, and the second sets the bounds for the visible flag. I'll name them `clipHalfWidth` and `visibleHalfWidth` so each name matches the boolean it feeds. The comparisons remain the same: strict less-than and greater-than for clipping, inclusive for visibility.

I considered going further. The two fill loops are identical apart from the source list and the cap, so pulling them into a helper is tempting. The literal 119 also appears twice and could become a named constant. I'm leaving both out. A change made only of renames can be checked line by line for equal behaviour, and that matters here because the order of `Random.Range` calls decides what the roulette shows. A helper would be easy to get subtly wrong without anyone noticing.

All of these names are locals inside their methods, and the lambda parameter `a` stays as it is, so nothing outside these methods should depend on them. I still need to confirm that the file compiles and that none of the new names shadow fields or other locals in the same scopes. The trailing comments `// - UI_border` and `// + UI_border` still make sense next to the new names, and the comment about the widths 291 and 529 still holds.

Since the logic doesn't change, a test should check that nothing moved. With a fixed random seed, the built `_rewardItems` order should match what it was before, including where the rare item lands and that the won reward sits at index 0. For `ScrollToIndex`, items at positions just inside and just outside ±(half-width − 119) and ±(half-width + 119) should produce the same clip and active states as before, including the inclusive edge of the visibility range.